Some names in the preview image generator's settings and dialog code are confusing. One is a constant called `n_SaveDir1`, which sits next to `n_SaveDir`. Others are locals called `ret` and `ret1`, and a window wrapper variable called `ptr`. These names hide what each thing holds. Rename them so the code reads clearly. Behaviour must not change: both the "savelocation" and "sdir" keys must still set the save folder, and the progress-bar value must still accept booleans or integers.

Right now `n_SaveDir1` holds "savelocation" and shares a case with `n_SaveDir` ("sdir") in the switch that sets `saveFolder`. The trailing "1" makes it look like a duplicate rather than a second accepted key. In the progress-bar parsing, `ret` comes from `bool.TryParse` and `ret1` from `int.TryParse`, and neither name says what kind of value it holds. Before the dialog opens, the `win32Window` built from `win32Handle` is named `ptr`, but it is really the owner passed to `ShowDialog`. The `win32Window(IntPtr)` constructor also has an explicit `: base()` call that adds nothing.

I'll name the constant after its string value, so `n_SaveLocation`, and keep the string value itself the same. The parsed values become `boolValue` and `intValue`, the owner variable becomes `owner`, and the redundant base call goes away. This is a pure rename. The parsing order stays the same: a bool first, otherwise an integer above 0 counts as true. The quote-stripping path for the save folder is untouched. The constant is private, but I should still check for other uses of `n_SaveDir1` before renaming it. A test should check that both "savelocation" and "sdir" set the save folder, and that "true", "1" and "0" give the expected `showProgressBar` values.